PreloadBuilding in the multi-loader proxy breaks when no internal loader can handle the given building: it calls into a null loader instead of failing cleanly. It should report the failure through a rejected promise, the way LoadBuilding does, so callers can handle both cases the same way.

Right now PreloadBuilding asks GetInternalLoaderForBuilding for a loader and immediately calls PreloadBuilding on the result. When no loader matches, that result is null, so the call probably throws a NullReferenceException synchronously. Callers get no rejected promise, and the existing comment already admits the mismatch with LoadBuilding, which rejects in that case. A caller chaining Then/Catch on the returned IPromise never sees this failure as a rejection.

I'll add a null check that builds a new Promise, rejects it with an Exception, and returns it. The message comes from ERROR_NO_SUITABLE_BUILDING_LOADER_TEMPLATE, formatted with buildingData.BuildingIdentifier, so the error text matches what LoadBuilding probably produces. I'll rewrite the comment to say the two methods now agree. A test should pin down that a building no internal loader supports gives a rejected promise, not an exception, and that the rejection message contains the building identifier.